The team invite test reaches the team hall by clicking through the main panel. First it bumps the player to level 3 with a GM command and dismisses a level-open tip if one appears. This chain is fragile and depends on main-panel layout and level gating. The test should reach the team hall reliably without going through that UI path.

After the mate joins, the test checks me.data.level. If it is below 3, it sends a tos_player_gm "level 3" command, and either way it then waits 20 frames. It then closes PanelLevelOpenTip if the screen shows it, and clicks PanelMain2/count/rightBarContent/btnTeam. Each of those steps can break the test for reasons that have nothing to do with team joining. The level gate, the timing of the tip popup, and the button path inside the main panel's right bar can all change. The level bump also probably changes player state as a side effect of what should be a navigation step.

Instead I open the hall directly with PanelTeamHall.open(), which I'm fairly sure bypasses the level gate the button enforces. I should still check that. I keep the 20-frame waits around it so the panel has time to build before clicking ToggleMyTeam. The test should still pin down the same things as before: the mate receives toc_team_join, and then the my-team view opens in the hall.